Protobuf message setters drop an explicit default. Assigning 0 to an unset `context_id`, or false to an unset `result`, is silently ignored, raises no change notification, and the field never goes on the wire. An explicitly set default should be stored, notified and serialized.

In `ActiveTutorialTipGroup`, the `context_id` and `result` setters compare `value` against the property getter. The getter probably reports the default when the nullable `__pbn__` field is null. That means an unset field already "equals" 0 or false, the guard is skipped, and nothing is stored or raised through `OnPropertyChanged`. The field then stays absent from serialization. Fixing this needs the comparison to distinguish "unset" from "set to default". Comparing against `__pbn__context_id` and `__pbn__result` does that, because a null nullable never equals a concrete value. I prefer this over adding a separate presence flag, since the backing field already carries presence. The same getter-comparison pattern runs through many other generated message classes, so those setters should switch the same way.

Re-assigning the same non-default value still has to stay silent. Assigning 0 twice should notify only once. Tests should pin down that setting 0 or false on a fresh message fires exactly one change and makes the field present when serialized, and that repeating the assignment fires nothing.